The manual price entry handler stores the parsed scale reading in a one-letter local `w`. Elsewhere in the project, the tap handler's weight local is being renamed to `weight`. This handler should use the same descriptive name so the logic reads consistently. Behaviour must not change.

After the price in txtprice parses, the handler hides Panel5. It then declares a float `w` and checks the weight type. For weighttype "0" it sets qty to baseValue. For weighttype "1" it parses txtautoweight into `w`, and if that succeeds and `w` is non-zero, it sets qty to `w`. In either case it then calls CheckSaleItemEntry. Otherwise it goes to the else branch. The logic is correct, but `w` says nothing about what it holds. Meanwhile the product tap handler's scale-reading local is becoming `weight`, so the two paths will read differently unless this one changes too.

I am renaming `w` to `weight` in its declaration, the out argument, the non-zero check and the qty assignment. That is all of its uses in this block, so only a compile check is needed. I am not merging this with the tap handler's logic. That would change structure, and this task is only about naming. A test should confirm the behaviour is unchanged. Type "0" should use baseValue, and type "1" should use the parsed non-zero reading. A zero or unparsable reading under type "1" should fall through to the else branch.